A second click on a detail, load or submit action while the first request is still running should simply be ignored. Today the first request can lose its in-progress state. A further click can then start an overlapping request, or the loading overlay can close too early.

In these async void handlers the re-entry check on `_onOpenDetail` sits inside the `try`. The early `return` therefore still runs the `finally`. That block probably resets the flag to false and may also close `LoadingWindow`. A duplicate call then clears the guard that belongs to the call still in flight, so a third call gets through and runs alongside the first. I want to move the check in front of the `try`. An ignored call then never reaches the cleanup. Only the call that set the flag goes on to clear it.

The same pattern appears wherever `_loading`, `_isOnSz` or `_onOpenDetail` guards a `try`, so each of those handlers needs the same move. The `func` and `dataChanged` locals can stay declared first, because the early return never uses them. A test should start one call, fire a second one, and check that the flag stays set and that no extra request goes out.